The text-measuring helper returns half of the text box's diagonal through an out parameter named `magicNumber`. That name hides what the value is, and callers have to read the comments to understand it. The parameter should be named after what it holds. Behaviour must stay exactly the same.

`MeasureText` outputs the width from `paint.MeasureText`, the height from `paint.TextSize`, and the square root of height² plus width² divided by two. That last value is the radius of a circle that clears the text at any rotation. For null or empty text, all three outputs are zero. The doc comment already calls this value "half the diagonal", so the name `magicNumber` adds nothing and makes readers stop and wonder about it. I am renaming the parameter to `halfDiagonal` and updating the doc comment and both assignments. I am not changing the formula or the empty-text branch.

The method is internal. It is probably used only inside the gauges code and by the test that reaches it, but I still need to check every caller. An out parameter is usually bound positionally, so most call sites should keep compiling. Any call that passes it as a named argument would break. The test names its local `magic`, so I am renaming that to `halfDiagonal` as well. It should keep checking the width, the height of 30, the square root of width² plus 900 divided by two to three decimal places, and all zeros for empty text.